Callers that convert Revit parameter definitions to spec type keys, or turn values into project or Revit units, must call the static helpers with the value as the first argument. This reads clumsily and drags extra namespace imports into calling files. The conversions should read as calls on the definition or value itself, so call sites stay short and consistent.

In a class in the `AlriDex.Revit.Logic` namespace, `ToSpecTypeKey` looks up `definition.UnitType` in `specTypeTable` and falls back to `SpecTypeKeys.Text` when there is no match. `ToProjectUnit` and `ToRevitUnit` hand off to `unitTypeConverter`. All three are plain static methods, so every caller has to name the class. The cleanest fix is to mark the first parameter with `this`, which makes them extension methods. Their bodies and existing explicit calls keep working, so this is additive. Probably the class is already static and non-nested, or the compiler would reject it, but I will confirm that. Adding wrapper methods elsewhere would only copy logic.

Putting an extension on `object` means `ToProjectUnit` and `ToRevitUnit` show up on every value wherever this namespace is imported. I accept that cost. Callers such as the mapping presentation files can then drop imports they no longer need, like the `Revit.Common` ones. A test should confirm that the extension call and the static call give the same result, including the `Text` fallback.